The password-retrieval code in the login views uses vague local names: `isContain` for the phone-format check and `temp` for the password-update payload. Rename them so the code reads clearly, and match the naming cleanup elsewhere in the login views. Behaviour stays exactly as it is.

In the retrieve-password handler, the code checks that `RetrieveUserPhone` is non-empty and then matches it against the mainland mobile pattern. The match result goes into `isContain`, which suggests a substring check rather than a format check. It then builds a `TalviRixUserPwd` named `temp` and passes it to `httpAccessor.UpdatePwdAsync`. I'll rename these to `isPhone` and `userPwd`. The regex, error messages, MD5 signing and flow all stay untouched. I could pull the phone check into a shared helper, but that would go beyond a naming pass, so I'm keeping it inline.

Nearby login code has the same problem, so I'm fixing it in the same pass. `si` from `PullInitialize` becomes `initInfo`, and `loginstroage` (misspelled, and too close to the `loginStorage` field) becomes `loginData`. These are local renames only, so no callers change. Existing tests should pass unchanged. A check that an invalid phone still sets "请输入正确手机号" would confirm the validation path still works.